The sub-page setup code creates two spare pages around the current range, one numbered above it and one below, but names them subPageAdd and subPageAdd2. Those names say nothing about which is the right-hand spare and which is the left-hand one, so a reader has to trace iMax, iMin and the insert position to work it out. The names should say which side each page is on. Behaviour must stay exactly the same: the same page names, rectangles and list order.

Right now the block increments iMax and decrements iMin, then builds two ASubPage objects. The first takes iMax as its three-digit name and is appended with SubPages.Add. The second takes iMin and is put at index 0 with SubPages.InsertAt, which the existing comment says keeps the list ordered by page number. Both get the same MovableRect. In landscape that is full width minus 60 and full height minus the taskbar height minus 8. In portrait it is full width and full height minus the taskbar height minus 68. The only thing that tells them apart is a "2" suffix, which hides the point that one is the spare past the end and the other the spare before the start.

I'm renaming them subPageRight and subPageLeft. The comment already calls the index-0 page "the left spare", so subPageLeft matches the wording that is there. I thought about pulling the repeated rectangle logic into a helper, since the two branches are identical. I'm leaving that for now: this is a naming cleanup, and it fits the other unclear local renames happening alongside it, such as rk1 becoming PhoneKey, c1/c2 becoming ChildRect/TouchRect, and Inv2 becoming ShowBars. Changing structure at the same time would make the cleanup harder to review.

Nothing outside this block should depend on these locals, so no other code needs changing. The names, rectangles and insert order all stay the same. A test, if one is practical, should confirm that after this step the first entry in SubPages is named iMin and the last is named iMax, each formatted "000", and that each page's MovableRect matches the orientation. That test should pass unchanged before and after the rename.